The demo host program misbehaves after Play is pressed. It starts building the track before the new level has taken effect, so the objects it creates probably get caught up in the level change. It also prints the final fuel scale at full float precision, which makes the closing line noisy and unstable between runs. The walkthrough should set up the track in the freshly loaded level and print a tidy, stable value.

Right now `Program` invokes `play.onClick`, prints `Application.loadedLevelName`, and then goes straight on to create the "Hull" GameObject, the coin, the fuel can and the finish line. Other changes in the project now load levels as the next frame begins. The related test waits one frame with `Scene.Frames (1)` after `Application.LoadLevel` before touching the scene, and that fits this timing. Under that model the host builds the track in the old level, so the track is probably lost or mixed up once the load takes effect. I'll add a single `Engine.RunFrame ()` right after the Play line so the load completes first. I'll also add a comment saying that the level loads as the next frame begins. I won't put the wait in later, inside the driving loop, because the hull has to exist in the new level before that loop runs.

The final line prints `fuel.transform.localScale.y` through default float-to-string conversion. That can show long, drifting decimals. Formatting it with "F2" keeps the output short and comparable across runs. A check of the host output should pin down that the track objects survive the level load, that the completion flag prints as expected, and that the fuel scale appears with two decimals.